In the main controller form, many controls do nothing when used. Buttons, menu items, text boxes and tabs have handler subs, but the subs are never attached to the controls' events, so nothing runs on a click or on validation. This includes the general autoreply, SMS template, variables and internal contacts menu entries, the recipient count shown after editing the mobile number box, and the tab click. On top of that, the periodic inbox read should use the older inbox-reading routine, the same one used when connecting. The form should respond to every one of these controls again.

The fmMainController partial class declares its controls WithEvents, but many subs written as event handlers have no Handles clause. txtToMobileNo_Validated and tabSMSbox_Click are examples, and so are the many button and menu subs in the other partial files. None of them are attached to events, so their code is dead at runtime. Validating the mobile number box never updates lblGrossCount, and the menu items GeneralAutoreply, SMSTemplate, Variables and InternalContacts have no handler at all. The WithEvents declarations already exist, so the simplest fix, and the one that matches the rest of the class, is to add Handles clauses. Wiring each event with AddHandler in Load or InitializeComponent would split the wiring away from the handlers. It would also not match the parts of the code that already use Handles, such as tmrReadInbox_Tick and AutoRegistrationCodeToolStripMenuItem_Click.

For the new menu entries I add small handlers that call Show on fmAutoReply, fmTemplates, fmVariables and fmInternalContacts, in the same way AutoRegistrationCode opens fmAutoRegCode. The timer tick should call ReadInboxOlder instead of ReadInbox, because btnConnect_Click in another partial switches to ReadInboxOlder in the same change. The tick still disables the timer around the call, which keeps ticks from overlapping. The sibling partials also give objSMS, ocn and ocmd New instances. Once handlers actually fire, chkClearScreen_CheckedChanged and similar handlers use ocn, so the connection object must already exist.

One edge case is that turning on a handler can expose behaviour that never ran before. The Validated handler counts line feeds, and handlers can fire during form load. I also need to check that no control is wired twice, in both the designer and a Handles clause, because the handler would then run twice. A test should check that each menu item opens its form, and that after editing txtToMobileNo and leaving it, lblGrossCount shows the count.